When the game is launched from a notification whose payload is malformed, reading that payload can throw, and then the app start breaks. A corrupt payload should instead be logged and the launch should carry on as an ordinary open, with the payload cleared afterwards.

In the notifications manager, OnApplicationOpened calls notificationService.TakeLaunchPayload() directly. After that it wraps TrackLaunchEvents, HandleDeepLink and ResetLongTermNotifications each in Run. An empty or garbled payload file probably makes the JSON parse throw. Because that call is the only one not guarded, the exception escapes before any of the later steps run. The other steps already go through Run, so the consistent fix is to route the take through Run as well. I declare the JObject payload as null beforehand and assign it inside the lambda. If parsing fails, Run probably logs the error and payload stays null, so tracking and deep-link handling treat the start as a plain open.

The test should write an empty string to the payload file, clear the log and restart. It should then wait for GameState.BaseBuilding and check that the Open Game analytics event reports referral=openApp, notification_type=none and notification_id=none. It should also check that the payload file no longer exists. That last check relies on TakeLaunchPayload deleting the file before it parses, which still needs a look.